When a user picks several photos to send and two of them share a display name (say, two "beach.jpg" files from different folders), the second overwrites the first in the app's cache. Only one of them reaches the desktop. Each picked photo should keep its own cached file and identity, so that every selected photo arrives intact. The second one should arrive under a distinguishable name such as "beach_1.jpg".

Right now the cache file name comes from the picked item's `_display_name` with the extension removed. The existing comment even admits that two picks with the same name land on the same path. `SaveToTemp` then writes to that id, so a later pick silently replaces an earlier one and both share one id. The fix is to look for a free name before saving. If `GetPrivateCacheFolder(context) + id` already exists, I try `name_1`, `name_2` and so on until nothing is there.

I could switch to a GUID, as the camera path does, but that would lose the readable name. The desktop should receive "beach_1.jpg", not a random string. The check is probably made on the id without its extension, so I need to confirm how `SaveToTemp` builds the final path. Otherwise the existence test could miss the real file.

While I'm here, the camera path leaves its `FileStream` open before sharing, so I'll wrap it in `using` so the photo is flushed and released first.

A test should pick three photos, two of them named beach.jpg, and check that beach.jpg and beach_1.jpg arrive with the right bytes.